Nothing checks that an attack's damage modifier applies to every hit, not only the first. When a swing is turned off and fired again for a single frame, the second hit should be scaled the same way. If this quietly broke, follow-up hits would land at full strength and change balance without anyone noticing. A regression test is wanted.

An `Attack` carries an `atkInfo` with base damage and a separate `damageModifier`. It can be re-armed through `EnableForOneFrame` after its `collider` has been switched off. The first contact is easy to reason about. The risk is that the re-enable path resets or rebuilds hit state in a way that drops the modifier, so a later swing deals the raw damage. I still need to look at how `EnableForOneFrame` and the hit handling use `damageModifier`. Whatever the code does today, the cheapest lasting guard is a test that uses only the public surface and does not touch `Attack`'s internals.

The test builds an inactive slash object with a kinematic `Rigidbody2D` and a trigger `BoxCollider2D`, so trigger contacts can fire against a target that has its own collider and is named in `targetNames`. It sets damage to 10 and the modifier to 0.5, then activates the slash. The target has 100 health, and the second argument to `Target` is 0, which is probably armour. I set crit chance to 0 and turn off camera shake and the damage effect, so the result is deterministic and has no side effects. The test expects health to be 95 after the first hit. It then disables the collider, lets frames pass, calls `EnableForOneFrame`, and expects 90. That pins down that the second hit is also halved and lands exactly once.